Several expression and built-in function rules in the parser action code build wrong parse trees. `x IS NULL` and `x IS NOT NULL` get a keyword token as their left operand instead of `x`, and `IS NOT NULL` on a nullable constant looks just like `IS NULL`. `SIMILAR TO` takes the wrong left side. One `IN` form is typed as `BETWEEN`. A unary built-in function drops its parsed argument. Another swaps its value and type name. One call's span stops before its closing parenthesis. Tools that walk these trees get wrong results. Each rule should build the node its grammar describes.

Every rule I am looking at reads its pieces from the parser stack by offset from `yysp`. In several of them the offset is one slot short, or the slot is cast to the wrong kind of value. For the binary-style rules with the expression on the left, `expnall_lookahead_for_as_data_type IS_token NULL_token` puts the expression at `yysp-2`. The code reads `yysp-1`, which is the IS token, for both the left operand and the start token. The nullable-constant IS NULL case has the same mistake. The IS NOT NULL case reads `yysp-1`, which there is the NOT token. The expression actually sits at `yysp-3`. `SIMILAR_token TO_token` also has two keyword slots, so its left operand is at `yysp-3`, not `yysp-2`.

The IS NOT NULL rule on a nullable constant never records its NOT token. Both it and the plain IS NULL rule build `is_nullliteral_t` with the same operands, so nothing downstream can tell them apart. The existing comment even states this as intended. I will call `setNotToken` with the NOT token from `yysp-1` and rewrite the comment. The expression type stays `is_nullliteral_t` in both rules. The recorded NOT token is what separates them.

The function rules have different faults. In case 1957, `unary_builtin_function_sql99_support '(' a_expr ')'` wraps `yyv[yysp-1]` in an object name built from a token. That slot holds the parsed `a_expr` node, so the real argument is lost. The right fix is to put that `TExpression` directly into the `T_ExpressionList`, not to keep converting it through a name. In case 1965 the parameter and type name are read from each other's slots. The cast part ends up as the parameter and the expression ends up as the type name. Swapping `yysp-3` and `yysp-1` puts the expression in `setParameter` and the `TTypeName` in `setTypename`. In the rule whose span starts at `yysp-6`, the end is set to the second argument expression, so the span stops before `)`. I will end it at the token in `yysp-0` instead.

Two type mismatches remain. In case 2048 the `macro_as_alias_clause` slot is cast to `TObjectName`. That slot is an alias clause, so I will take `getAliasName()` from the `TAliasClause` before building the simple expression. In case 2076 the `jsql_IN` form is created as `between_t`. It should be `in_t`. The old comment calls the BETWEEN type deliberate, so it has to change along with the code. I am not touching that rule's operand slots here. They probably deserve their own look, since the rule has more symbols than the offsets suggest.

Some things I am deliberately not changing. The operator tokens stay where they are: IS NULL keeps `yysp-0`, and SIMILAR TO keeps `yysp-1`, the TO token. End tokens that already point at the last symbol also stay. Every comment that describes the old behaviour gets rewritten so it does not contradict the code. No other file should need changes.

Tests should parse small statements and check the tree shape. For `x IS NULL` and `x IS NOT NULL`, the left operand should be `x`, the start token should be the first token of `x`, and the NOT token should be present only in the NOT form. `a SIMILAR TO b` should have `a` as its left operand. The `IN` form should report `in_t`. The unary built-in function should have an argument list holding the real parsed expression, so a compound argument keeps its structure. The cast-style function should expose the expression as its parameter and the type name separately. The affected call should end at its closing parenthesis. The AS-alias expression should have the alias name as its right operand.